In the VOR1 instrument, the scratch variable that holds the eased OBS angle is named angleActualBank_Temp, as if it belonged to the bank indicator. This misleads anyone reading or changing the OBS easing code. It should carry a name that says it is the VOR1 OBS angle, and behaviour must not change.

Each update adds a quarter of difVor1Obs to the static angleActualBank_Temp. If the result is above 360 it subtracts 360, and if it is below 0 it adds 360. It then copies the value into the public angleActualVor1Obs. Nothing in this logic has to do with bank angle. The name was probably carried over from another gauge's code, and it invites confusion with the attitude indicator's fields. I am renaming it to angleActualVor1Obs_Temp so it matches the public field it feeds. I am not merging it into angleActualVor1Obs, because that would be a behavioural choice rather than a rename. The field is private static, so only this class uses it. I still need to check that nothing in the class reaches it by its old name.

The related cleanup in the same area renames a region to "dibuix", a wrap counter to "voltes", and the gear LED flags. This piece is only the OBS temp field. The wrap bounds stay as they are: a value of exactly 360 is not wrapped, and a value of exactly 0 stays 0. A test should feed the same sequence of difVor1Obs steps and check that angleActualVor1Obs comes out unchanged. It should include a step past 360 and a step below 0.